The random path builder in GameController, along with its helper that filters neighbor cells already on the path, uses cryptic abbreviated names. Examples are `fir` for the path list, `nebLst` for the neighbors, `Rev` for remove, and a misspelled `nbLnght` for the count. There is also a stray `//Rev` comment. These make the code hard to read and maintain. The names should clearly say what each thing holds or does, and behavior must not change.

`DFS(int length)` picks a random start cell with `RndInt(0, max_row)` and `RndInt(0, max_col)` and then extends a path one step at a time. For each step it takes the last cell's neighbors from `GetNeighbors`, filters out cells already in the path with `RevSameIndexFromNeighborLst`, and appends a random survivor if any remain. The logic is fine. The problem is the naming. `fir` says nothing about being the path, `nebLst` is an odd contraction, `Rev` reads like "reverse" when the helper removes, and `nbLnght` is a misspelling. The `//Rev` comment only repeats the cryptic call.

I'll rename these to `path`, `neighborLst`, `RemoveSameIndexFromNeighborLst` and `nbLength`, and drop the comment. I'm keeping the existing `Lst` suffix and the underscore-prefixed parameters rather than restyling the whole file, so the change stays a pure rename. I'm not touching the in-place removal loop, where `nbPos` advances only when nothing is removed. It is subtle but correct, and its doc comment already explains it.

The helper is private, so the only caller that should need updating is `DFS`. Still, I should search the project for any other use of the old helper name, such as reflection or string references, before renaming. Since behavior is unchanged, a test should still hold. It would check that the returned path has at most `length` cells, contains no duplicate indices, and that each cell is a neighbor of the one before it.